The Leafly stomp test in EnemyTests is fragile. After the player kills the sleeping Leafly, it waits a fixed time and then checks the landing height. It also asserts that the sleeper has not poofed, which is not what the test is meant to check. The test should check that the player lands safely at the expected height, whatever the exact bounce timing.

Right now the test steps frame by frame, up to 30 frames, until `sleeper.dead`. It then waits a flat 0.4 seconds and asserts `p.rb.position.y` is 0.7 to two places. It also asserts `sleeper.poofed` is false and that the player is neither taking damage nor dead. The fixed 0.4 s assumes the bounce off the Leafly always lasts about the same time. If the bounce or gravity tuning shifts, the player may still be in the air when the height is read. The `poofed` check ties the test to a death-animation timing it doesn't need to care about.

So I'll wait a short 0.1 s to leave the stomp contact. Then I'll poll up to 60 frames until `p.controller.collisions.below` is true, and settle for 0.2 s before checking the height and damage. If the player never lands within the cap, the height assert will still fail, which is the signal I want. I'll drop the `poofed` assertion. The walker half of the test stays as it is.